GameUI still carries explicit interface casts at two call sites: the promotion price check that picks the "upgrade2" or "upgrade" button, and the temporary building info window. These casts are now redundant noise. The call sites should pass their values directly, with the same behaviour as today.

Two call sites in GameUI cast before calling. The promotion button logic casts `promotion.promotion` to `IHasPrice` before passing it to `facade.currentUser.IsPayable`. `ShowBuildingInfo` casts `def.GetTemporary()` to `IHasBuildingParameter` before handing it to the `InfoWindowViewModel` constructor. Other files change alongside this one, probably so that the promotion type implements `IHasPrice` and `GetTemporary` returns something the constructor accepts. Once that holds, the casts carry no information and only hide type mismatches behind a runtime check.

I am dropping the casts rather than adding overloads. The button choice still depends on `promotion.executable` together with the payable result. The `model != null` branch in `ShowBuildingInfo` stays as it is. One thing still needs a look: if `InfoWindowViewModel` has several single-argument constructors, the uncast call must still resolve to the intended one. A test should confirm that an executable, affordable promotion still shows "upgrade2", and that opening info without a model still builds the window.